Clicking a character key keeps appending to the text box even after the box's maximum length is reached. Picking an alphabet name that matches no known set pops up an error box. Key clicks should respect the length limit, and an unknown alphabet should leave the keys unchanged without an error.

AppendCharacter appends the clicked character to the end of txtText.Text and moves the caret after it. Because Text is set from code, the box's MaxLength is not applied, so clicks can push the text past the limit that typing respects. I'll only append when MaxLength is zero or less (no limit) or when the current length plus the character's length stays at or under MaxLength. Using the character's length matters because a key may insert more than one char. Focus and caret placement still happen either way. A test should cover the exact-fit case and the one-over case.

In the alphabet loader, s stays null when comboAbeceda.Text matches no known set. The foreach that counts into e then throws, and the catch shows a message box. I'll return early when s is null, so the keys keep their current captions, and I'll update the comment to match. A test should check that an unknown name shows no dialog and changes no buttons.